Every generated wrapper method in the C# driver proxy layer checks the native exception dispatcher the wrong way round after calling into native code. When the native call succeeds, the wrapper still tries to throw a pending exception that does not exist. When the native call fails, the real error is silently dropped and a meaningless return value is handed back. Simple getters like `getTurnToParameterType` or `getSlopeDistance` are therefore unusable. Wrappers should throw only when the native side has actually reported an error, and otherwise return the native result unchanged.

Each wrapper follows the same shape. It calls the matching `NativeBridge` entry point and, where needed, wraps a returned pointer in a borrowed proxy, or yields null when the pointer is `IntPtr.Zero`. It then runs `if (NativeBridge.ExceptionDispatcher.IsClear) throw NativeBridge.ExceptionDispatcher.TakePendingException();`. The condition is inverted. It fires exactly when nothing is pending, so the happy path always goes into `TakePendingException`, and a real pending native error falls through to `return ret`. The cause is a guard written against the wrong polarity, repeated across every generated method.

The obvious minimal fix is `!IsClear`. I would rather state the condition positively as `IsFaulted`, so each guard reads "throw if faulted." With so many copied call sites, that is harder to get wrong again than a negation that is easy to drop. I still need to confirm that `ExceptionDispatcher` exposes `IsFaulted` and that it is exactly the complement of `IsClear`. If it is not, the fix just moves the bug. These wrappers are probably produced from a shared template, so the template or typemap that emits this line has to change as well. Otherwise regeneration brings the inverted check back.

The fix has to be uniform across every method shape that carries the guard. That covers value getters such as `getTurnToParameterType` with its enum cast, `getAngle` and `getTimeUtc`. It covers void setters like `setTargetSize` and constructors like the `SearchProgressEventProxy(byte)` overload. It also covers the static cast helpers such as `getTurnToParameterHorizontalAngle`, which can legitimately return null when the native cast fails. A null from a failed cast is not an error and must not throw. The borrowed `false` ownership on the returned proxies stays as it is.

A test should pin down both directions. A successful native call returns its value and does not throw. A cast helper given an incompatible object returns null without throwing. A native call that records an error surfaces that exception to the caller. After the throw, the dispatcher should be back in its clear state, so the next successful call does not rethrow the stale error.